The write-access check reports no access when the destination folder already contains a file named autorun.ico, even though the folder is writable, and two checks against the same folder can trip over each other. Separately, the non-admin burn registry check throws when the Winlogon key exists but one of its values is absent. It should simply report that the registry has not been updated yet.

The access probe copies the autorun icon into the destination under the fixed name autorun.ico and then deletes it. File.Copy without overwrite throws if that name already exists, and per the comment any failure means no access. So a writable folder that already holds an autorun.ico is reported as not writable. Two probes running at once against the same folder can also collide on that name. I want a throwaway name that cannot clash, so I use destination plus Path.GetRandomFileName() for both the copy and the delete. I prefer this over passing overwrite: true, which would clobber and then delete a real user file. The destination still has to end with a backslash, as the comment says.

In RegistryAlreadyUpdatedForNonAdminBurn, calling ToString on GetValue's result throws a NullReferenceException when allocatecdroms or allocatedasd is missing. Convert.ToString turns null into an empty string, which fails the exact "1"/"2" comparison, so the method returns false instead. A missing Winlogon key still makes GetValue on a null key throw, and I am leaving that as is, but the comment needs updating to say so. Tests should pin down three cases: a writable folder that already contains autorun.ico still reports access; a key with no values returns false rather than throwing; and the "1"/"2" values still return true.